The extraction-window half-width calculation wraps nullable values in redundant parentheses, for example around rt before the null-coalescing default and around window.ExtractionWindow.Value. This makes the code harder to read. It should be tidied without changing any result, since these values drive mass-trace extraction.

In both branches, the one that uses the default width and the one that uses the component's explicit extraction window, the code computes halfW for the Percent interpretation as the centre time rt, defaulted to 0 when null, times width, divided by 100. In the explicit branch, width comes from window.ExtractionWindow.Value, defaulted to 0 when null. Each nullable operand sits inside an extra pair of parentheses before the ?? is applied. Those parentheses do nothing, because ?? binds to its immediate operand the same way with or without them, and they add noise to an already dense expression.

I am only dropping the inner redundant parentheses. I am keeping the outer grouping of the product before the division by 100, so the evaluation order plainly stays the same. This is meant to change no behaviour. Existing tests for the Percent and RetentionTimeUnits window interpretations, including the null rt and null ExtractionWindow.Value cases that fall back to 0, should still pass unchanged. Other files in the same cleanup probably need a similar look.